When a saved workspace is reopened, chart lists come back with all their charts but lose the split layout they had. This affects tabbed chart groups (each tab), gallery items and list chart groups. Users who arranged charts in a particular split have to set it up again after every restore. A restored list should reappear in the split layout it was saved with.

In the tab chart group's restore loop, each saved tab whose requests have an instrument goes through AddTab with its instrument, its requests and a lazy-loading flag. The lazy factory builds a list of charts, hooks up template clicks and adds one ChartItem per request. The saved state for that tab, charts[i], is already at hand in the loop, yet it never reaches the list. So the split type the list had is dropped and the list comes back in its default arrangement. The gallery and list-group restore paths have the same gap. I plan a small method on the list of charts that takes its saved state and applies the split through SetTabType, reusing the current splitter width, height and distance. It does nothing when the state is null or the split is SplitTypes.Empty, which covers workspaces saved before the layout was stored.

AddTab gets an optional layout parameter, default null. Other callers that open a fresh tab stay unchanged and simply get no layout. Inside the lazy factory, RestoreLayout runs after the charts are added, so the split is laid out over charts that already exist, and it is applied even for tabs built only when first selected. A test should reopen a saved workspace with a non-empty split and check that each tab keeps its split. It should also check that a state with no split, or no state at all, leaves the default.